The two attachment filters in the report rendering copy the comparison target into a throwaway local before checking each attachment's owner. This adds clutter without changing behaviour. The filters should compare against `theme` and `this.Key` directly, so the intent is easier to read and the same attachments are listed.

Two lambdas filter `Attachment` items from `ApplicationData.Get(this.FileID)` by their nullable `Object` Guid. Each reads `x.Object` into `x2`, copies the target (`theme` in one, `this.Key` in the other) into a local `x3`, returns false when `x2` has no value, and otherwise compares `x2.GetValueOrDefault()` with `x3`. That local does nothing. It holds the same value that is read right after, and the lambda would capture `theme` or `this` anyway. I drop `x3` and compare against the original expression directly. I leave the explicit HasValue check and GetValueOrDefault call alone, so a null `Object` is still excluded exactly as before.

I could collapse each filter to `x.Object == theme` using lifted equality, which gives the same results. I keep the scope small and leave the null handling as written. One difference to note: `this.Key` is now read only for elements whose `Object` has a value, rather than for every element. That is the same value unless `Key` has side effects or changes during enumeration, which probably it does not. No callers change. A test should confirm that only attachments whose `Object` equals the theme or key come back, and that null-owner attachments are excluded.